In the upgrade-slot rule test, the assertions that the max-level slot no longer shows cost, money symbol, upgrade button or inactive segments each recompute the same screen section. This is repetitive and harder to read. The checks should read from one captured section instead.

After the tap on `ShopManager.UpgradeLevelUp 0` and the money check at 4000, the test makes four `Assert.DoesNotContain` calls. Each one calls `Section("upgradeSlot0", "upgradeSlot1")` again. Nothing happens between those asserts that changes the screen, so every call should give the same text. Repeating the call adds noise, and it means the four checks could in principle look at different snapshots. The test already declares a `slot` variable earlier in the method, since I assign to it without declaring it. So I reuse that variable rather than add a new name or a helper.

I capture the section once, right after the money assertion, and run the four absence checks against that string. What the test checks stays the same: the strings "costText", "moneySymbol", "upgradeButton" and "notActiveSegment" must be missing from the slot-0 region. The later tap and the `PlayerPrefs.GetInt("Upgrade0")` check stay as they are. The capture must come after the tap that maxes the level, because reading the section before it would give a stale slot.